The paycode (statistic item) editor still compares the results of `CreatePaycode` and `UpdatePaycode` against the old `operator_result.op_success` value. The BLL now returns the shared `BelviFen.Global.Core.ErrorCode`, so the form no longer matches it. Save handling should detect success correctly again, the same way the day-type editor does.

Right now the save path builds `_paycode`. For a new record it sets `item_type` to `StatisticItemType.custom` and calls `paycodeBLL.CreatePaycode`. For an existing one it calls `UpdatePaycode`. In both cases it then checks the result against `operator_result.op_success`. Only on success does it refresh `oldCode` and `oldDesc`, so later duplicate validation treats the saved code and name as this record's own. The business layer is moving to a common `ErrorCode` result, and the day-type form is being switched to `ErrorCode.Success` in the same way. This form has to compare against the same value, or the success branch either won't compile or will never be taken.

I use the fully qualified `BelviFen.Global.Core.ErrorCode.Success` rather than adding a using, which keeps the edit small and avoids any name clash. The logic inside both branches stays as it is. Whether anything else in this file still uses `operator_result` needs a look. A test should confirm that after a successful create or update, `oldCode` and `oldDesc` hold the saved values.